In UnitDataChkConvSave and the limit conversion further down, two local variables have names that hide what they hold. The hub-unit count read from BaseForm.BaseUnit1.HubUnitVol sits in a variable named as if it were a device count. The decimal scale factor derived from Digit is called "aaa". Anyone reading the loop bounds or the low/high limit calculation has to trace the assignments to understand them. Please give both variables descriptive names. Behaviour must stay exactly the same.

UnitDataChkConvSave copies BaseForm.BaseUnit1.HubUnitVol into a local called DevitvVol and loops HubCnt from zero up to that value, calling UnitDataChkConvSaveEach once per hub. The name suggests a device count, which is misleading because the value is the hub-unit count. Later, a switch on Digit sets a double named aaa to 1, 1/10.0, 1/100.0 and so on up to 1/10000000.0, and falls back to Math.Pow(10, -Digit) for anything else. LowLimit_16 and HighLimit_16 are then multiplied by that value to get LowLimit and HighLimit. The name aaa says nothing about its role as a digit scale.

I plan to rename the first local to match its source property, HubUnitVol, and to call the second DigitScale. Both are purely local, so the change is confined to their declarations and uses inside each method, and nothing outside these methods can refer to them. I am deliberately leaving the switch as it is, rather than collapsing it into a single Math.Pow call. Case 0 assigns the integer expression 1 / 1, which converts to 1.0, and the explicit divisions may not give bit-identical results to Math.Pow. Changing that would go beyond a rename.

Before building, I need to make sure no other local named HubUnitVol or DigitScale already exists in those scopes, since a clash would fail to compile. No new test is strictly needed. If existing tests cover the limit conversion, they should produce the same LowLimit and HighLimit values for each Digit as before.